Eliminating a registration record marks it as eliminated, but it can still turn up in searches afterwards. For the motoboy registry, and likewise médicos, tipos de fornecedor and tipos de funcionário, the tests only cover insert, update and lookup. We want deletion covered too: once a record is eliminated, searching by its name must no longer return it. Users should not see records they have deleted.

The motoboy test today inserts a record, updates it, reads it back, and checks that ProcurarPorNome returns exactly that Id. Nothing checks what happens after elimination. Several other tests in the suite only assert that the repository's RecuperarPorId reports Eliminado. One test even asserts that a deleted resource still appears in RecuperarTodos, and I am changing that assertion to DoesNotContain. So the name searches probably include eliminated rows, and the service-level searches need to filter them out. I am not testing the flag, because the flag can be set while the search still returns the row. The test should pin down the behavior users see: Eliminar returns no notifications, and a search by the same unique name then comes back empty.

I extend the existing motoboy test rather than add a new one, and I rename it to mention elimination. Because the name comes from Documentos.NomeUnico, an empty result cannot be affected by other data. The same pattern goes into the médico, fornecedor-tipo, funcionário-tipo and product tests. Where two similar records exist, the test checks that the surviving one is still returned, so the filter cannot over-exclude. The service and repository search methods still need a look to confirm where the eliminated-row filter belongs.